The "Dlg." button in the colour-stock section ("16 Farben aus dem Farbdialog in die Auswahl einfügen") is wired to a handler name that no longer matches the renamed handlers, so the form doesn't build. The button should again insert the dialog's 16 colours into the selection.

In the designer setup, btnFarbvorratFarbquellenDialog.Click subscribes to btnFarbvorratFarbquellenFarbdialog_Click. The controls around this button are being renamed to follow their group boxes. Examples: chkBFarbvorratZufall becomes chkBFarbvorratFarbquellenZufaellig, chkBFarbvorratInvers becomes chkBFarbvorratFarbquellenInvers, and nUDFarbvorratBereichVon/Bis become nUDFarbvorratAuswahlVon/Bis. As part of that, the handler for this button probably now goes by btnFarbvorratFarbquellenDialog_Click, matching the button's own name. The old "Farbdialog" name in the subscription then no longer resolves to a method.

I am pointing the subscription at btnFarbvorratFarbquellenDialog_Click. I am not keeping the old method name, because the control-plus-_Click pattern is what the other handlers in the form's code file use, for example btnFarbvorratAuswahlSeite_Click. The button's text and tooltip stay as they are. I still need to check that exactly one method with the new name exists, with the EventHandler signature. A quick check should be to click "Dlg." and confirm that the 16 dialog colours fill the selected range, including with the random and reverse checkboxes ticked.